TSJet, which prints disposable-card receipts through DriverPIC, refers to ticket fields by names that frmTransPIC's field enumeration does not define: CB, TotalTTC, MoyenPaiement and LogoURL. TSJet cannot build against this driver until those names resolve. Its tickets should print exactly as before.

frmTransPIC already keeps one enumeration of ticket fields that serves several callers. For TSCompta it uses aliases such as strTexte1 = Titre and uiMontant = MontantTotal. TSJet uses a different version of these names and expects CB, TotalTTC and MoyenPaiement. I map these onto the existing members Titre, MontantTotal and InfoEncaiss. I do not give them new values, because the driver code behind each field probably switches on the value, and an alias lets TSJet's calls reach the same handling. LogoURL has no existing counterpart, so it becomes a real new member after RetardMotifLib. It goes before the alias block so that it is auto-numbered after RetardMotifLib rather than after an alias.

The same approach applies elsewhere. TS_Encaissement.Disposition gets LineV as an alias of Vertical, and I add a top-level Acteur enum whose AutoLavage = 0 means "use the configured port". Whatever consumes the field values still needs a look to confirm that LogoURL is handled or harmlessly ignored. A test should assert that each alias equals its target and that the existing member values are unchanged.